The average question (Question平均) can't be used the way the generator and the new tests need. The generator builds comparison questions from one array that holds a marker, the readings, and the larger average in the last slot. It also builds plain questions from a unit list and a row of numbers. Neither call has a matching constructor. The class also doesn't report its given values, answer or operator through the common string enumerators that other question types provide. Average questions should build from these inputs and report their data and answer like every other question, so tests can check that the answer is the mean.

Today Question平均 is built only from a ready-made 平均値用データ plus a condition, and its table data is reachable only through GetDataI単位群. The generator for the comparison problem holds an I単位Fraction array. Slot 0 is a placeholder, now new 数え方(0, EN単位名.None), the readings follow, and the chosen average H1 or H2 goes in the last slot as a 数え方 in 本. It passes that array along with the question text, the item names and the average. The generator now resizes the array to count + 2, so the answer sits directly after the last reading and no empty slot is left in between. That layout is what I will rely on.

For that shape I will add a constructor that chains to the existing one. It skips slot 0 and takes Length − 2 readings, turning each into a 数え方 with its fraction and unit. It gives Length − 2 as the count. It builds the average from p平均値 in the last slot's unit and pairs it with p項目群[1] as the group that holds the larger average. I am repacking into 平均値用データ rather than adding a second storage path, so drawing and the existing accessors keep working unchanged. The second constructor takes a unit list and a row of decimals. It wraps each value in the first unit, uses the count and the mean of the row, and stores EN量と測定の問題の条件.None. The maximum and digit arguments are accepted but not read. The doc comment has to say so, so nobody expects them to limit anything. Edge cases: an array shorter than two entries gives a negative count, and an empty data row or empty unit list makes Average or First throw. Callers have to avoid both. I won't silently guard against them.

Next come the shared string enumerators. An average has no operator, so Str計算記号Enumerator yields nothing. I won't invent a symbol like "÷" that no other code expects. Str問題の値Enumerator walks every row of GetDataI単位群 and yields each value through ToStringTrim0, so trailing zeros don't get in the way of comparisons. Str解Enumerator yields Get解AsString, so the answer text matches what ToString already shows.

While I'm in the drawing code, the width of the unit label for centring is computed through a method call on the unit string. I will switch that to Assist.Get文字列の半角文字長. That is probably the helper the rest of the project uses now. The arithmetic stays the same: subtract the unit width and the digit width, each times chr半角文字の幅11, then halve.

The generator's renamed calls, such as getRandom平均の問題 and getRandom全体の平均問題, have to line up with these constructors, and that needs a look when I build. A test should generate average questions and check that the answer equals the sum of the values from Str問題の値Enumerator divided by their count. For the comparison form, it should check that no empty slot ends up among the readings and that the marker is never counted as data.